The parameter types refer to their property identifiers by different names. The boolean types use one name and the integer-enumeration and floating-point types use another. In the boolean types the identifier container shares its name with the `PropertyId` member of the property data records, so lookups in the serialization code read ambiguously. I want every parameter type to refer to its property identifiers under one consistent name. This is a naming cleanup only. The identifier values, the serialized bytes and the public `Value`, `DefaultValue`, `LabelForTrue` and `LabelForFalse` behavior must not change.

This boolean parameter type reaches all of its identifiers through `PropertyId`. That covers the getters and setters of `Value`, `DefaultValue`, `LabelForTrue` and `LabelForFalse`, and it covers `GetValue` and `SetValue`. In the serialization path, `CollectPropertyData` writes `Value` and `DefaultValue` as single bytes through `BitConverter.GetBytes`. `ApplyPropertyData` takes the first record whose id matches and reads it back with `BitConverter.ToBoolean`. The integer-enumeration and floating-point types use a differently named `Property` type that they cast to `ushort`. So the same idea has two names depending on which file you open.

The worst spot is the lambda in `ApplyPropertyData`, which reads `it => it.PropertyId == PropertyId.Value`. The left side is a member of the property data record and the right side is the identifier container, and both are spelled the same. C# probably resolves this correctly, but the reader has to stop and work out which `PropertyId` is which. Renaming the container to the plural `PropertyIds` removes the clash. It also gives every parameter type one vocabulary.

I could instead rename the member on the property data records. That would ripple through every serializer and every consumer of the record, and the member name is accurate as it stands. I could also keep two names and document the difference, but that leaves the inconsistency in place. Renaming the container is the narrower change. In this file that means swapping the name at every use and touching nothing else: no comments, no byte handling, no control flow. The other types lose the `Property` name but keep their `(ushort)` and `(int)` casts as they are. The casts suggest that in those types `PropertyIds` is an enum, while here it is used without a cast. I still need to check how each declaration is shaped and whether each type nests its own.

The risk lies in the numbers, not the name. If the declarations are renamed or consolidated and any member ends up with a different numeric value, previously serialized data would no longer match its ids. A missing match simply leaves the property unchanged, so that failure would be silent. I need to confirm that every constant keeps its value and that no declaration still answers to the old name. There is also the existing behavior that an empty data array makes `ToBoolean` throw. The comment in `ApplyPropertyData` records that, and it stays exactly as it is. The further files that use these identifiers all have to move to the new name in the same step, or the build breaks.

A test should run a round trip through `CollectPropertyData` and `ApplyPropertyData` for true and false `Value` and `DefaultValue`. It should check that the emitted record ids equal the expected numeric values, and that a duplicate id applies only the first record. It should also check that a missing record leaves the property unchanged. The same id-value assertions are worth repeating for the integer-enumeration and floating-point types.